The data-scope constant for "全部处室" in ScopeGuard has an awkward name, AllOfAll, that says nothing about what it means. Its doc comment also carries requirement IDs that no longer help readers. Give the constant a name that reads clearly, and keep the scope value and its behaviour unchanged.

ScopeGuard defines three scope strings: the all-departments value "全部处室", OwnDept and AllReadOnly. The all-departments one is named AllOfAll, which is unclear next to OwnDept. ResolveAsync uses it as a prefix test. It checks whether the raw DataScope starts with that text, and the read-only value "全部处室（只读）" starts with the same text, so it gets IsAll and ReadOnly together. I am renaming the constant to AllDepts and keeping the string value exactly as it is. Stored DataScope values and the prefix logic then behave as before, including the blank-falls-back-to-OwnDept case and the "只读" containment check.

This is a public const, so every reference needs the new name too. I still have to check the rest of the project, but the AdminEndpoints scope DeptName assignment, MeetingTests and ScopeGuardTests probably use it. The existing ScopeGuardTests assertion that an all-departments user gets IsAll && CanWrite should keep passing with only the name updated, which shows the rename changed no behaviour. I am also dropping the FR/AC/NFR references from the summary comment.